In UtilityManager, RetrieveTexture's parameter is called pathToImage, but the method takes a game's eng_title and builds the path itself. The download loop also has a local named pathToImage that holds a real path, which invites passing the wrong value. I want the names to say what they hold and the redundant cast on the downloaded icon gone, with no change in behaviour.

RetrieveTexture returns null for an empty argument. Otherwise it passes the argument to IconPath to get the file location, returns null if that path is null or the file is missing, and reads the width and height from PlayerPrefs under the argument plus "_w" and "_h". Its doc comment already says it takes an eng_title, not a path, yet the parameter is named pathToImage. That matches the download loop's local, which holds the result of IconPath(eng_title). A caller reading the signature could pass that path. IconPath would then run on a path instead of a title, and the PlayerPrefs size keys would not match the ones the title produces.

Renaming the parameter to title fixes this without touching the logic, and I would rather do that than rename the caller's local. The same value still feeds IconPath and the PlayerPrefs keys, so cached files and stored sizes still resolve. The (Texture2D) cast on currentIcon is probably redundant because the field is likely already typed Texture2D. I need to confirm its declaration before dropping the cast, since otherwise the code will not compile. Callers pass the argument by position, so they should need no edits, but any named-argument call would break and needs checking. A test should check that a texture cached under a title is still returned with its stored size, that an empty title returns null, and that a missing file returns null.